In the wizard's attribute editor, moving selected functions up or down works by taking each function out of the attribute's function list and putting it back in at its new position. The reorder should instead be a single move within the list, so the function stays part of the attribute throughout and the order is kept correctly.

Today both the move-up and move-down handlers in WizardAttributeControl call SelectedFunction.Data.Remove(), drop the list item, then call _Attrib.Functions.Insert at SelectedFunctionIndex − 1 or + 1 before reinserting the list item at the same index. So for a moment the function is detached from _Attrib.Functions. Any ownership or parent link that Remove clears, and any change notification it raises, probably fires for what is only a reorder. I'd rather ask the collection to reposition the item itself with _Attrib.Functions.Move(SelectedFunction.Data, newIndex). The UI side still removes and reinserts the TemplateListItem, because that is how the ListView reorders.

The guards stay the same. Move-up returns when any selected item is at index 0. Move-down exits its loop when an item is at or past Items.Count − 1. Both work from the ListView index, so I'm assuming the list view and _Attrib.Functions index in step. A Move on the function collection may not exist yet. If not, it needs to be added so it repositions an existing item without clearing its ownership. A test should move a function up and down and check the order in _Attrib.Functions, that the moved function still belongs to the attribute, and that nothing moves at either end of the list.